In Texture2DExt, the private helper that looks up an entry in the texture JSON table has a misleading, truncated name. It reads as if it finds "text" rather than a texture. Rename it so the name says what it does and callers read clearly.

The private static helper `_findText` takes a resource path and checks `_jsoTexture.HasField` for it, so it is really a texture lookup. The name looks like a truncation, and it suggests a string or text search. That is confusing next to `_jso` and `_jsoTexture`. The public lookups, including `HeightOrg` and the method above it, lower-case the path and then call this helper. I'm renaming it to `_findTexture` to match the field it reads. I'm not restructuring it, because the behaviour is fine and only the name misleads.

The helper is private, so only call sites inside this class can reference it. I'll update both callers I know of and search the file for any other use of `_findText` so nothing is left pointing at the old name. Nothing else in the lookup changes: the lower-casing stays, and so does the null check on the result. Existing tests of the width and height lookups should pass unchanged, and a clean compile confirms the rename is complete.